When stock is automatically taken from locations, selections with a zero or negative quantity get created. This happens when a location is empty or the required amount is already covered. Only locations that actually give up a positive quantity should be selected, so inventory movements stay clean and correct.

In both loops that go through the locations (loca) for a detail line, the code takes the smaller of loca.Quantite and resteAEnlever as qteInventaire. It then always adds a frmSelectionnerLocalisation.Selection and subtracts that amount from resteAEnlever. Once resteAEnlever reaches zero, every later location still gets a selection of 0. A location holding zero stock yields a zero amount, and one holding negative stock yields a negative amount, which would raise the remainder instead of lowering it. Those entries probably turn into empty or wrong inventory movements later.

The fix is a guard right after the amount is computed: when qteInventaire is not positive, skip to the next location. I'd rather use continue than break. Stopping at the first empty location would miss stock in the locations after it. Checking only loca.Quantite would miss the case where the remainder is already used up. Both loops need the same guard. A test should pin down that an empty location, a negative location, and locations after the need is met produce no selection, while the selected quantities still add up to what was needed.